The refresh-time choices on the query screen map to confusingly named values (a "minite" for fifteen minutes, "ShortHour" for sixty), and the fallback choice means "forever" when it should mean a three-day window. Each button should map to a value that clearly matches its duration.

Right now query_ok_Click picks this.freshtime from the button states. btnfifteen uses an inverted rule: Selected == false means it is chosen, which the click handler near line 204 sets up. The fifteen-minute choice maps to EFreshTime.minite, sixty minutes to ShortHour, one day to Oneday, and anything else to Forever. These names don't match the button durations. The fallback is also wrong, because the option it stands for should be three days, not unlimited. I'm renaming the enum members to FiftenMin, OneHour and OneDay, and making the fallback ThreeDay. I'm keeping the existing branch order and the inverted btnfifteen check rather than reworking the selection logic, since changing that rule is a separate risk.

The enum definition has to change with this, and so does every other use of the old member names, probably in whatever consumes freshtime to build the query's time window. Those consumers need checking so that ThreeDay yields a three-day bound rather than the old unbounded behaviour. The comment above the branches still says Forever is the fallback and should be updated too. A test should check that each button state maps to the matching value, that the inverted btnfifteen rule still wins when other buttons are also selected, and that no selection at all yields ThreeDay.